The terrain test scene only connects to a rosbridge server at one fixed address built into the code, so pointing it at a different robot or network means editing source. The address should be settable per scene in the Unity inspector. Map messages received on the connection also need to actually reach the scene.

Right now Connect builds the websocket URL from a hardcoded host with port 9090, and RosTest1 and MapDisplayer do the same. I'm giving each of them a public serialized string holding just the host, defaulting to the current value so existing scenes behave as before, and prepending "ws://" in Connect. A shared settings asset would be tidier, but each component opens its own connection, so a per-component field is the smallest step. Entries must be a bare host, not a URL with a scheme, and the port stays 9090.

Update currently only calls UpdateMap under its own condition and never pumps the connection. ROSBridgeWebSocketConnection.Render probably dispatches queued messages to subscriber callbacks such as MapSuscribler's on the main thread, so I'll call it every frame once ros is non-null. A test should check that the URL uses the inspector value and that Update tolerates a missing connection.